Callers sometimes need a Type object from a "Namespace.Type,File.dll" string without creating an instance. Today the helper can only create instances. It already has logic for finding the dll in the working directory and the configured plugin paths. I want to resolve such a name to a Type by the same search. If the file is not on disk, it should fall back to loading the assembly by name. A missing type should be logged and give null, never an exception.

The helper class already has CreateInstance, which splits an assembly-qualified string and looks for the dll. It catches exceptions, logs them through Logger.ErrorException and returns a default. There is no way to get only the Type. Callers that need the Type for reflection, such as getting a method invoker, would have to repeat the path search or call Assembly.Load themselves. I'll add a public static GetType(string) that splits on commas, taking the first part as the full type name and the second as the file name. It tries the empty path first, then each entry from GetDllPaths, each combined with Environment.CurrentDirectory. The first existing file is loaded with Assembly.LoadFrom. If no file is found, it calls Assembly.Load with the name minus its extension, so assemblies in the GAC or already loaded still resolve.

The Concat call needs System.Linq. A null result from assembly.GetType is logged with the type name and returned as null. Any exception, including a string with no comma (which makes index 1 fail), is logged and gives null. This GetType only overloads object.GetType inside this static class, which is probably fine, but callers should still be checked. Tests should cover four cases: a dll in the working directory, a dll found only through a plugin path, the by-name fallback, and a missing type or malformed string giving null.